Several coroutines and methods across the game code have numbered placeholder names that say nothing about what they do: DelayedEvent and DelayedEvent2 in the level blueprint, ScriptedBehaviour2 in the tutorial wheel, and Generate through Generate3 in the level generator. Readers have to open each body to learn its purpose. Rename them so each name describes its behaviour, with no change in what the game does.

In GameLevelBlueprint, the badge click handler plays the greenBox animation and starts DelayedEvent, which waits 0.3 seconds. Its summary says that selecting the same badge twice returns to the time display, selecting a different one shows that badge's detail, and IselectedAch is -1 when none is shown. OnClickOutsideButtonEvent starts DelayedEvent2, which always goes back to the time display, clears the detail texts and marks no badge selected. So I'll call them DelayedToggleAchievementDetail and DelayedShowTimes. These are private coroutines that are only started from within this class, so updating the two StartCoroutine calls should cover their uses. I'll search the project for any other reference to be sure.

The same cleanup goes elsewhere. ScriptedBehaviour2 becomes ShrinkBack. LevelGenerator's Generate through Generate3 get names that match their InspectorButton labels: GenerateStartAndGoal, GenerateBackground, GenerateAtmosphere and GenerateIteration3. Those names are public, and EditorTests drives them through string commands such as "inspector LevelGenerator Generate", so the compiler won't catch a stale name. I'll update those strings too. The existing editor test should still place the player on a spawn point and create the planet, which confirms the inspector buttons still resolve. Nothing else should change in behaviour.